The EpisodeDataManager wrapper does not build. Its AvailableEpisodeData class only declares the two quality collections, while other code reads episode set name, index, data bundle name, shared bundles, visual group key, localization bundle name and chapter from it. The file also imports namespaces the project does not provide. Both problems need fixing so the project compiles and episode data can be used.

Right now AvailableEpisodeData declares only HighQualityBundlePath and StandardQualityBundlePath. The builder documented just below them derives a data bundle name as "ep" plus the index, so it needs somewhere to store that, and other parts of the class probably read episode identity and bundle information too. I'll declare EpisodeSetName, EpisodeIndex, EpisodeDataBundleName, SharedBundles, visualGroupKey, EpisodeLocalizationBundleName and a nullable Chapter as plain public fields. I keep the lowercase visualGroupKey as callers probably expect it. Chapter is int? because not every episode is likely to have a chapter. At the top of the file, several usings point to namespaces that are not present: PostProcessing, Gameplay.Interaction.Installation, UnityEngine.LowLevel, Localization, GameAssets, Aura2BaseAPI, InputAssets, Input, Hat.Client and GameMenu. I'll drop them rather than add stub namespaces.

Other partial files also gain the native field and method handles and the static constructors they rely on, and one gains a DraraRel.IO import. All of these have to land together for the build to pass. A test should check that the builder sets EpisodeDataBundleName to "ep" plus the index, and that a null path list leaves QualityBundles null rather than empty.